In AdmobAds, the static flag AdbmobLoadFailed says the opposite of what it holds. It is true after a successful interstitial load and false after a failed one, and its name is also misspelled. Anyone reading the reload check in LoadAndShowInterstitialAds has to work out the inversion each time. Please give the flag an accurate name, with behaviour left exactly as it is.

Today AdbmobLoadFailed starts out true. HandleInterstitialLoaded sets it to true and HandleInterstitialFailedToLoad sets it to false. LoadAndShowInterstitialAds requests a new load only when interstitial is non-null, nothing is loaded, and either the flag is true or loadAds is true. So the flag really means "the last load did not fail". The doc comment even begins with "Despite its name", which is an admission that the name is wrong. I could keep the name and fix only the comment, or flip the stored value so it matches the name. Flipping would mean negating every read and write, and the tests would have to change their reset value too, which invites a logic slip. Renaming to admobLoadOk with the same values keeps every assignment and condition as it is, and it also removes the "Adbmob" typo.

Because the rename leaves the semantics alone, the initial value stays true and both handlers keep writing the same values. The doc comment gets rewritten to describe the flag directly, without the "despite its name" caveat. The test base class resets the field by reflection using its string name, so that string has to change with it. A stale name there would give a null FieldInfo and throw. Existing tests should keep pinning down the reload behaviour after a successful load and after a failed one. They are worth running to confirm nothing else looks the field up by name.